The web check leaks HTTP responses. The probe that classifies a site keeps the response open on purpose so its headers can be read later, but nothing ever closes it. The plain-HTTP checks and the direct plain-HTTP success test also drop their responses without closing them. Since these requests only read headers, each one can hold a connection and its body stream open until garbage collection runs. Scanning many domains can use up connections or stall later requests. Every response should be released once it is no longer needed, on every path out of the check.

The probe helper returns a WebResp whose Msg holds the live HttpResponseMessage, because the web check reads its headers later. Its comment says the response is kept undisposed. The caller collects these probes in `results` and reads headers from them, but nothing disposes them afterwards. Every request uses HttpCompletionOption.ResponseHeadersRead, so the body is never read and the underlying connection probably stays checked out until the response is disposed or finalized. That is how later requests can stall: the work is correct, the release is just missing.

The web check returns in three places. The first is the branch where nothing answered usefully and we fall back to testing plain HTTP. The second is the branch where the site blocked the check (the "blocked" item). The third is the normal end after the header analysis. I'll add a loop over `results` that calls `x.Msg?.Dispose()` just before each return. The null-conditional covers probes that failed outright and carry no message. I dispose at the returns rather than inside the probe helper, because the headers must stay readable until the analysis finishes. Wrapping the whole body in try/finally would also work. The explicit per-return disposal keeps the current structure, and there are only three exits. I'll also update the probe's comment to say that Web disposes the response.

The plain-HTTP redirect helper is a separate leak. On a 2xx it returns false right away without disposing the response. Otherwise it reads `r.Headers.Location` and then drops the response. I'll dispose on the 2xx branch before returning, and dispose after copying `loc` on the other path. The Uri is a separate object, so it is still usable after disposal. The failed-GET path returns null and has no response, so there is nothing to release there.

In the fallback branch, the inline `(await WebManual.GetAsync(...)).StatusCode` never disposes its response. I'll bind it in a `using` inside the existing try, so the response is released whether the status is 2xx or not. The empty catch stays as it is.

There is one edge case to check. If an exception escapes between collecting `results` and a return, the responses still leak. I should confirm that the header parsing can't throw, or accept that for now. A test should stub the HTTP handler to count how many responses are disposed. It should run the check against a site that answers, one that blocks with a 4xx, and one that doesn't respond. In each case every response handed out should end up disposed, and the results should be the same as before.